The add-in has no way to run the 3D PDF export as a licensed command. Users need one command that takes the current selection, or every element in the active view when nothing is selected. It should open the export settings window and then write those elements into a single 3D PDF using the chosen settings. If the user cancels the settings window, nothing should be exported. If the 3D PDF export licence is not granted, the command should end as failed and show the licence message, without opening the window.

The commands class already has licensed and unlicensed entries built on ExternalCommandBase and NoLicCommand, but nothing that runs the 3D PDF export. PdfCreator, SettingsPdfExport and ElementCollector already exist, so the new command mostly has to connect them. The licence gate goes in checkLicense. It compares the app-store result from LicenseManagerRvt2pdf.createFor3dPdfExport2017 with Success. The base class probably stops there and returns Failed with the message, and I want a test to confirm exactly that.

In subExecute I get the elements from new ElementCollector(doc, true). As I understand it, that takes the selection and falls back to the active view. The settings dialog wants Elements, so I resolve each id through DocumentHelper.getElement and drop the nulls instead of passing them on. Everything after collecting the ids runs inside one manual Transaction. The settings window saves its choices into the project dictionary, and the export creates a temporary view, so both write to the document. If the dialog does not return OK, I return Cancelled and let disposing the transaction roll it back. Otherwise I read the settings back from the "BrareRio_Pdf_Export_2018" dictionary entry rather than adding a second channel out of the dialog. Then I call create3dPdf, commit, and map its boolean to Succeeded or Failed. Exceptions are asserted. Revit's OperationCanceledException counts as Succeeded and anything else as Failed.

For tests, the licence test should run PdfExportCmd.Execute with the licence refused and check two things: the result is Failed, and the returned message equals the one checkAppStore gives. PdfCreator reads a WPF colour, so under Mono the export test can only follow create3dPdf's path by hand. It should check that with nothing selected the collector's elements with geometry are just the wall, and that the wall becomes a named, coloured solid in a PDF that reads back.